When the DLC confirmation popup opens after a gamepad submit, no button inside it is highlighted or tracked as the current one. A controller user cannot see or steer the focus. The popup should open with its accept button focused, and right should move focus to cancel.

Right now the submit handler for a DLC slot remembers the last DLC button, disables the menu buttons through setButtons(false) and activates m_oPopUpDLC. It does not touch m_oActualButton, so that probably still points at the disabled DLC button, and no animator in the popup gets the "Highlighted" state. I will set m_oActualButton to m_aoAcceptCancelButtons[1], the accept button, when the popup opens and play its "Highlighted" animation. That follows the way focus is tracked in this class already. I don't want a separate popup-only focus path. The existing right/left navigation should then move focus to index 0 (cancel) once the current button is right. I still need to check that.

In the test I will press UISubmit and assert that accept ([1]) is in the Highlighted state. Then I press UIRight and assert that cancel ([0]) is highlighted and accept no longer is. A second UISubmit should close the popup, because it now submits cancel.